The email-sending handler builds its outgoing MimeMessage in a local variable called `from1`. The name is misleading: it reads like a sender address, yet it holds the whole message, including recipients, Bcc copy, reply-to, subject, body, attachments and the From address itself. Anyone maintaining this handler has to stop and work out what `from1` is, and lines like `from1.From.Add(mailFrom)` are confusing. I want the variable to have a name that says it is the message being composed and sent. Behaviour must stay exactly as it is today.

Right now the method creates a `MimeMessage` and assigns it to `from1`. The same object then collects the optional Bcc from `settings.SendCopyEmail` and each recipient in `To`. The method returns a 500 if `To` is empty. After that the object gets the `ReplyTo` entries from splitting `settings.ReplyTo` on commas, the subject, and the body built by `BodyBuilder`. It also gets `mailFrom` in `From`, and finally it is passed to `smtpClient.Send`. The name is unclear, and in the `From.Add` line it looks like a sender address being added to itself. That is the only problem here. The logic itself is fine for this task.

I'll rename it to `message`. That matches the type and how the object is used, and it doesn't clash with `bodyBuilder`, `smtpClient`, `subject`, `body` or `settings`. I still need to check that no other local in the method is already called `message`. I won't extract a helper that builds the message or reorder the steps. That would mix a behavioural risk into what should be a pure rename. The exception handlers around the Bcc and To additions, the empty-recipient check, and the order in which `From` is set stay as they are.

Every use of the variable has to change together: Bcc, To, the `To.Any()` check, ReplyTo, Subject, Body, From and the `Send` call. The compiler will flag any I miss, because `from1` will no longer exist. The variable is local, so nothing outside the method needs to change. No new test is strictly needed. Existing tests covering the empty-recipient 500 response and a successful send, if there are any, should pass unchanged and confirm that nothing moved.